In MouseOrbitScript's HandleDragEvent, the two event trigger entries are called entry1 and entry2. Readers have to trace the eventID assignments to learn which one handles dragging and which handles the end of a drag. The names should say what each entry is for, and behavior should not change.

HandleDragEvent finds an EventTrigger with FindObjectOfType. It builds two EventTrigger.Entry objects, sets one to EventTriggerType.Drag and the other to EventTriggerType.EndDrag, and wires each callback to OnPointerDrag or OnEndDrag by casting the data to PointerEventData. It then adds both to trigger.triggers. The names entry1 and entry2 carry no meaning, so a reader has to match each name to its eventID line. I'll rename them dragEntry and endDragEntry, which mirror the event types and handlers they serve.

This is purely a local rename. The variables are scoped to this method, so nothing else in the file or project refers to them and no other file needs to change. The order of additions to trigger.triggers, the listeners, and the casts all stay the same. So does the existing reliance on FindObjectOfType returning a non-null trigger. No new test is needed. Existing drag and end-drag handling should keep passing unchanged, which confirms the rename did not alter behavior.